Starting a colony today skips the front end entirely: the game drops straight into the world with the six starter buildings. Players need a proper main menu first, titled "THE CALLARO", with Start Game, Co-op, Settings, Reset progress and Quit buttons. Choosing Start Game should close the menu and build the same six starter buildings, so a new player lands in a ready colony.

Right now the test entry point, Colony.Start(), hands back a session whose Frontend is already closed and whose construction already holds the six starter kinds: Storage, Garage, Dock, AirProcessor, Boiler and ICR. Nothing in the test exercises a menu. What's needed is an Open path that leaves the front end showing a "Front End" canvas. That canvas carries the five named buttons and a TextMeshPro title reading "THE CALLARO". Only clicking Start Game should kick off world setup. I'd rather drive this through the real UI, with Colony.FindButton and Colony.Click, than a shortcut call, because the test should prove the button is actually wired up.

World setup probably takes more than a frame. So the test waits with Colony.Until on session.IsReady and then does one Colony.Step before checking that Frontend.IsOpen is false. The harness needs Open, Click, FindButton, Until, Step and IsReady to exist. The menu build-out lives in other files and still needs a look. The test has to pin down four things: exactly one canvas named "Front End", all five button names, the title text, and the unchanged starter set once Start Game is clicked.